The notification step in the request-handling use case no longer builds against the current employee lookup and notification-type definitions. It should compile again and still skip notifications when the company has none configured, while loading the employee and supervisor the same way as before.

Right now the method reads the company's notification type through ConfiguracionNotificaionHelper and returns early when it equals NotificacionTipo.NINGUNA. It then loads the requesting employee and the supervisor with Empleado().getById, passing the named arguments includeRelation, useCompanyField and isCompanyInternalValue. Those names, and the NINGUNA member, probably no longer match the current definitions of getById and the enum, which is why this call site breaks. The fix is to compare against the enum's "none" member, now called None, and to pass the same values under the parameter names getById now expects: false for inclirMensajes, useCompanyField for statusValid, and true for emailValid. I keep named arguments instead of switching to positional ones so a future reordering can't quietly swap these booleans.

I still need to check that statusValid and emailValid really mean what useCompanyField and true meant before. If they don't, the employee or supervisor could be filtered differently, for example by status or email. Other callers of getById and NINGUNA probably need the same update. A test should confirm two things. When the company's type is None, the method returns before building EmailMessages. Otherwise, both lookups receive identical flags.